The cool bar code is hard to read and maintain because several internal fields have opaque names. In the band collection these are brd (the owning cool bar), bre (a flag that suppresses updates) and brf (the native band count). The bands themselves have bqf, bqi, bql and bqm. Nobody reading Update, FindBand or the cool bar's layout logic can tell what these hold without tracing every use. I want them to have descriptive names in the usual F-prefix style, with no change in behaviour, so that future fixes can be reviewed with confidence.

In the band collection today, the constructor stores the cool bar in brd and clears bre. GetOwner and the CoolBar property return brd. Update skips work while bre is true, and otherwise calls brd.c with the item's index or brd.i when the item is null. FindBand compares each band's bqf against the control it is given. The bitmap check scans backwards for a band whose bql is not Empty. The names hide what these fields mean, but their uses make it clear. brd is the owning cool bar. bre is held true by the TCoolBand constructor while defaults are set, so it suppresses updates. On the band side, bqf is the docked control, bqi is the band's own bitmap, bql is the DDB copy kept by BitmapChanged, and bqm is the native position whose high bit marks a wrap.

I am doing a pure rename, not restructuring the fields into properties. These are internal fields reached directly from TCoolBand and the cool bar, and swapping them for accessors would widen the change with no gain. The new names are FCoolBar, FUpdateSuppressed, FNativeCount, FControl, FBitmap, FNativeBitmap and FNativePosition. Because this is C#, every reference has to move at the same time or the build breaks. That covers GetCoolBar, SetControl, SetBitmap, BitmapChanged and the TCoolBand constructor, plus the cool bar's layout and ReadBands code for bqm and brf. I also rewrite comments that mention the old names so they stay true. The unclear helpers c and i on the cool bar keep their names for now.

No behaviour should change. The existing tests are enough: adding bands should not trigger Update during construction, FindBand should still locate a band by its control, and wrap detection should still set the high bit on the native position.